Resetting the field-test report draft currently crashes the command when deleting the stored draft fails, for example on a file error. The failure should be reported in the draft status instead. The form fields and the saved snapshot should stay unchanged, so the user can see what happened and keep working.

Right now SetzeFeldtestBerichtEntwurfZurueck calls _feldtestBerichtEntwurfSpeicher.Loesche() first, outside any try block. If Loesche throws, the exception leaves the relay command unhandled. Deleting first is correct, because a failure leaves the nine fields and the snapshot alone, so the order should stay. What is missing is any feedback: the exception just propagates out of the command handler. Before assuming that this probably surfaces as an unhandled UI exception, I should check how the command's exceptions are handled.

I'll wrap only the Loesche call and catch Exception. The catch sets FeldtestBerichtEntwurfStatus to "Feldtestbericht-Entwurf nicht zurückgesetzt: " plus the message, then returns. Keeping the try narrow matters: the flag that suppresses AktualisiereFeldtestBerichtEntwurfAenderungsstatus is only set later, so returning early never leaves it stuck on. The comment needs updating to describe the status report. A test should make Loesche throw and check that the status holds that text, that the fields and the snapshot are untouched, and that the command does not throw.